The occupancy-sensor setup test checks that the level screen shows its saved levels when the user comes back after the exit prompt or after another sensor's Done. It does not cover backing out of the timeout screen to the level screen. A regression there could show stale or default levels and go unnoticed. The test should also walk back from the timeout screen to the level screen, confirm the unoccupied level still reads "Off", and then finish setup. It should check the exact codes sent along that path, including the repeated timeout request.

Today the test picks the occupied and unoccupied levels and presses OK. It uses `DeviceSetup_AnotherSensor_2` and `DeviceSetup_SetupOcclvl_Timeout` to reach `DeviceSetup_SetTimeout`, picks `button4`, confirms, and exits. Before that it already re-enters the level screen in two ways: after declining `Prompt_ExitProgrammingMode`, and after another sensor's Done. The route back from the timeout screen is the one navigation path into the level screen that is still untested.

I add that path after the first entry into the timeout screen. I press `btn_Left` on `DeviceSetup_SetTimeout`, then on `DeviceSetup_SetupOcclvl_Timeout`, then on `DeviceSetup_AnotherSensor_2`. Back on `DeviceSetup_SetOccUnOcc_Lvl`, I assert that `button4.Text` is "Off". After that I press `level.btnOK`, go forward again through `button1` and `button3`, and carry on with the existing timeout selection. I make this a detour inside the same test rather than writing a new test, because the earlier steps already set up the state whose levels should reappear. The test's existing comment gets updated to name the timeout route as well.

The sent-code assertion pins down the side effects of that round trip. Entering the timeout screen twice produces `SetTimeout` twice before `Setup_Timeout_15Min`. Pressing OK on the unchanged level screen probably sends no new level codes, because the expected list adds nothing there. If the program's real behaviour differs, for example it resends level codes or skips the second `SetTimeout`, this assertion will fail, and I need to check whether the program or the expectation is wrong. Since this is a test-only change, I still need to confirm that the app already restores the levels on this path.